The paint handler for the OpenGL chart control restores its memory DC to a saved state at the start of each paint and again before the bitmap is copied. But a restore takes that saved state off the DC's stack, so after the first restore the saved state is gone. The later restores, in the same paint and in every paint after it, no longer return the DC to a clean state. Rendering side effects such as leftover origins, objects or modes can then leak into the blit and into later paints. Every paint should start from the clean state and discard rendering leftovers before the copy, however many times the control repaints.

Today the paint path calls RestoreDC on m_hMemDC with m_nSaveDCCookie, which comes from Init. It then reselects m_hbmOutput, resets the window and viewport origins, renders if the bitmap is dirty, and calls RestoreDC with the same cookie again before the blit. RestoreDC with a positive index pops that level and everything above it. So the first restore uses up the saved state. The second restore in the same paint, and the ones in every later paint, refer to a level that no longer exists. They probably fail without complaint, and whatever state rendering left stays in the DC.

The simplest fix keeps the restore-and-reselect pattern and calls SaveDC after each RestoreDC, storing the new cookie in m_nSaveDCCookie. Each restore then has a live level to go back to. Restoring with -1 would still pop the level and have the same problem, so re-saving is the clear choice. The first re-save comes after the origins are reset, so the new baseline includes the output bitmap and zero origins. The second restore then also brings those back before the copy. One level stays saved between paints. Cleanup code that restores or deletes m_hMemDC probably still needs a look to make sure it copes with that level. A test should paint many times with rendering that changes origins or selected objects and check that each blit comes out the same.